The checklist question category record no longer lines up with the current field metadata, UI descriptor and record table enums. Other record types have already moved to the current value names: plain GUID and STRING storage types and the current base Record type. The category record still refers to the older names for its storage types, its GUID subtype and its table type hint. It needs to use the current vocabulary so the project builds and the record describes itself correctly. The category name should be a string field, "Modified By" should still resolve to a user name, and the table should identify itself as a checklist question category table.

Right now ChecklistQuestionCategoryRecord builds its metadata with the older enum vocabulary. FMD_CATEGORY_NAME is declared with FieldValueStorageType.TEXT. Each UI descriptor block is guarded by comparing the field's ValueStorageType against FieldValueStorageType.NONE. FMD_MODIFIED_BY sets GuidSubtype to USER_ID. initializeRecordTableInfo sets RecordTableTypeHint to ENTITY. Sibling records are being moved to the current names in the same pass: GUID_TYPE and STRING_TYPE become GUID and STRING, the mixed-case Guid, String and DateTime become upper case, and the base class becomes PelteFen.ObjectProperty.Record. So this file probably no longer matches the enums it compiles against, and it has to follow.

The storage type for the category name is the simplest case. Across the related records, textual fields settle on STRING. Even the old MEMO fields in the intel checklist record are becoming STRING. So FMD_CATEGORY_NAME becomes STRING, and I leave the GUID fields (category id, parent category id) as they are.

The guards need more care. Their intent is to skip building a UI descriptor for a field that has no displayable storage. The sentinel value they compare against probably has to be RECORD now, since that is the storage kind that should not get a flat UI descriptor. I change every guard in the method the same way so the blocks stay uniform. This does change which values get excluded. A field typed NONE would now pass the guard, and a RECORD-typed field would now be skipped. For the fields I can see typed here, GUID and STRING, the condition stays true, so those descriptors are still created with the same ReadOnly flags as before. I still need to check the declared types of FMD_TEMPLATE_ID, FMD_SORT_ORDER, FMD_MODIFIED_BY and FMD_MODIFIED_DATE to be sure none of them is RECORD.

For FMD_MODIFIED_BY the subtype value becomes GUID_SUBTYPE_USER_ID. The descriptor keeps UseGuidToNameService=true and ReadOnly=true, so the UI should still turn the GUID into a user's name. The table hint is more than a rename. ENTITY is generic, and the enum probably now has a dedicated CHECKLIST_QUESTION_CATEGORY value, which lets consumers recognise this table specifically. I use that value. The primary keys stay FMD_TEMPLATE_ID and FMD_CATEGORY_ID.

I considered keeping the old names through aliases or a compatibility shim in the enum definitions. I decided against it. The other records are being converted outright, and carrying two vocabularies would keep the ambiguity that caused the drift. I also need to check whether this class still derives from the old PelteFen.Record or uses the old names anywhere outside these hunks, such as NewInstance or other setupField calls. Any consumer that switches on RecordTableTypeHint.ENTITY and expects to catch this table needs a look too, because it will now see CHECKLIST_QUESTION_CATEGORY.

A test should build the record metadata and pin down several things. FMD_CATEGORY_NAME's storage type should be STRING. The UI descriptor list should contain one entry for each of the seven fields, with the expected ReadOnly values: category id and the modified fields read-only, the others editable. The modified-by descriptor should carry GUID_SUBTYPE_USER_ID with the name service on. The table info should report CHECKLIST_QUESTION_CATEGORY with the two primary key indexes. A successful compile of the whole project is the first check.